The handler for the grid's task events is named DSkGridListData_AcceptTask, but the grid field it serves is dGridListData. The mismatched "DSk" prefix makes the handler hard to find and breaks the naming pattern. Rename it to match its control, with no change in behaviour.

Right now the grid control `dGridListData` has its `AcceptTask` event wired in the initialization code to a method called `DSkGridListData_AcceptTask`. That method switches on `e.TaskName`. The "DSk" part matches nothing in the field name, so the handler reads as if it belonged to some other control. I want the method named after the field it handles, in the usual control_Event shape: `DGridListData_AcceptTask`.

This is a pure rename. The method body and the `EventHandler<AcceptTaskEventArgs>` subscription stay the same. The two places that must agree are the method declaration and the `+=` line in the initialization block, and they have to change together or the build breaks. Since no other code file changes, I still need to search the project for other references to the old name, such as reflection or a designer that regenerates this section. A test only needs to confirm that the form builds and that tasks raised by the grid still reach the switch.